The HUD class has two misspelled private method names: the handler that switches camera operations when a button is pressed, and the helper that builds the pet buttons. The typos make the methods harder to find by search and read sloppily. Please correct the spelling of both names and keep the behaviour exactly the same.

In `UIHUD`, the setup loop attaches `SwitchCameraOpertaions` to each entry in `Buttons` through `UIEventListener.Get(...).onPress` and then calls `CreatPetBtns()`. That method creates a button per index, sets its scale, position and `userData`, and subscribes the same handler. So the handler name appears three times: its declaration and two `onPress +=` subscriptions. `CreatPetBtns` appears twice: its declaration and the one call. I am renaming them to `SwitchCameraOperations` and `CreatePetBtns` and leaving their bodies untouched.

Both methods are private, so other classes probably cannot reference them, but I still need to check for string-based lookups such as `SendMessage`, `Invoke` or a serialized event binding that uses the old names. The compiler would not catch those. The subscriptions are plain method-group delegates, so the compiler checks every reference and nothing can be left pointing at a missing method. No logic changes. A quick in-scene check is enough: pressing the camera buttons and the generated pet buttons should still switch camera operations as before.